The setup manager picks per-page button controls out of m_PageButtonControl with raw numeric indices such as 2 and 3. Nothing at the call site says which page a number refers to, so the code is hard to read. If the order in which pages are registered ever changes, the wrong page's Modify, Finish or Remove buttons would be toggled without any warning. Every access should name the page it targets, with install and remove button visibility behaving exactly as it does today.

Right now this file reaches into m_PageButtonControl with bare integers. Index 2 hides ButtonModify and ButtonFinish when the package selection is reset. Index 3 hides ButtonFinish and shows ButtonRemove in the two places that prepare the remove page. Those numbers only mean something because of the order in which the list is filled during initialisation, where the page-type constructors are added one after another. A reader has to cross-check that order to know that 2 means the install page and 3 means the remove page.

I want to express each index through a named page index, using PageIndex.Install and PageIndex.Remove here, cast to int because the list is indexed by int. I could reuse the existing PageType values that are passed to the PageButtonControl constructor. However, those values describe the page's type, and it is unclear whether they equal list positions. A separate positional name keeps the two ideas apart. The enum values must match the insertion order exactly: SelectPackage, Properties, Install, Remove, SelectVersion, UserExperience. That is 0 through 5, the same numbers currently used for the DataContext bindings. Otherwise behaviour silently changes.

This is not limited to one file. The initialisation code, the DataContext bindings and m_DlgPageIdxList's default entry also use raw indices, and the package checks use raw install-mode and product-type numbers. Those should move to named values in the same pass so nothing is left half-converted. A useful test asserts that each named index retrieves the control whose page type matches. It should also check that the install and remove pages' button visibility after these resets is unchanged.